When I pick a monitored executable with the browse button, the process field gets the full path, such as C:\Tools\app.exe. The input check expects a bare file name, so the chosen value is rejected or mismatched. Browsing should fill in just the file name, app.exe.

Right now the open-file handler copies openFileDialog.FileName, the full path, straight into textProcess.Text when the dialog returns OK. HasFailedInput then treats that text as a bare file name. So a value that came from our own picker can fail validation, or can fail to match the running process name later. I want the picker to produce the same form the validator and matcher expect. The cleanest place to do that is at the point where the value is set. Reducing it with System.IO.Path.GetFileName keeps HasFailedInput strict and still lets people type names by hand as before.

Cancel behaviour stays the same, because the assignment remains inside the OK branch. The summary comment should now say the file name is set, not the path. A test should check that choosing C:\Tools\app.exe leaves app.exe in the field, and that cancelling leaves the existing text untouched.